Under Mono, grids do not raise RowValidating. Both the main form (`mainFormVS`) and the keys form therefore keep their own copy of the workaround that puts the current cell back into a row whose validation fails. The copies have drifted apart. The keys grid has no guard while its cell is being put back. On the main form, a put-back in any one of the four grids also silences the other three, and it stops `tableAllDevices` from reacting to selection changes. I want one shared behaviour that every grid uses. A put-back in one grid should affect only that grid.

Today `tables_CurrentCellChanged` in the main form handles `tableAllDevices`, `tableTel_GrpEvents`, `tableDivisions` and `tableZones`. It takes the last current cell from the grid's `Tag`. If the current cell has moved to another row, it calls that grid's RowValidating handler with the old cell's coordinates. If that handler cancels, it posts a `BeginInvoke` that clears the selection, reselects the old row and restores the old cell. During that, the form-wide `isCellPutBack` flag makes `CurrentCellChanged` return early, and `tableAllDevices_SelectionChanged` also checks it before calling `tableAllDevices_RowEnter`. Because the flag is one Boolean for the whole form, a put-back in `tableZones` also blocks RowEnter for `tableAllDevices` and mutes the other grids until the posted action runs. The keys form's `keysZone_CurrentCellChanged` repeats the same logic but has no flag at all. Its own restore of `CurrentCell` therefore re-enters the handler unguarded.

I want one routine in the shared `PrjConstants` module. It takes the grid and its RowValidating handler, passed as a delegate. The main form's `Select Case` then only picks the handler to pass, and `keysZone` makes the same call. The guard becomes a module-level reference to the grid that is being put back, not a Boolean. The check `tableCellPutBack Is table` silences only that grid. `tableAllDevices_SelectionChanged` then compares the reference with `tableAllDevices`, so put-backs in other grids no longer suppress its RowEnter. The posted action runs through `table.BeginInvoke` rather than the form's, because the module has no form. That is probably equivalent here, since everything stays on the UI thread. I would rather not make the guard a property or event on each grid, because these are plain `DataGridView`s and `Tag` is already spent on the last cell.

There are edge cases to keep. A `Tag` cell that belongs to another grid, or a null current cell, must still skip validation. The restore must still run only after the move is over. One limitation remains: a single reference can mark only one grid at a time. If two grids were being put back at once, the first posted action to finish would clear the mark for both. This is probably rare because only one grid has focus. The handlers passed as delegates must keep the `(Object, DataGridViewCellCancelEventArgs)` shape.

Tests should run under Mono. Leave an invalid row in each of the five grids and try to move off it. The cell and the row selection should return, and validation should not run twice. A test should also confirm that `tableAllDevices` still fires RowEnter while another grid is mid-put-back, and does not fire it during its own put-back.